In the Axis script's per-frame update, the plate's counter-rotation sits apart from the rest of the per-object behaviour, behind its own check of the object's name. I'd like all of the Axis instance's rotation in one place, with no change in behaviour, so the update is easier to read and change.

Right now, inside the `!Game.needleStop` block, the plate is turned with `plate.transform.Rotate(0, 0, -0.33f * gameSpeed * Time.deltaTime)` under a separate `gameObject.name == "Axis"` test. Straight after that comes a switch on `gameObject.name` whose "Axis" case turns the object itself around Y. So the same name check runs twice in a row, and someone reading the "Axis" case would not know the plate also turns for that instance. I'm moving the plate rotation and its comment into the "Axis" case, just before the object's own Y rotation.

This keeps the order as it is: plate first, then axis. It still happens once per frame, only for the instance named "Axis", and only while the needle is not stopped. The rate, `-0.33f * gameSpeed`, stays the same, and nothing changes for the "Ball" case. Nothing else needs to change. A check should confirm that the plate still turns at the same rate in the opposite direction only while the needle runs, and that objects not named "Axis" never turn it.